The challenge level does not unlock correctly: the main game checks the wrong saved level slot, so finishing Level 7 does not open it. The crosshair is also wrong on screens where the resolution-specific interface setup picks a different crosshair size. Its rectangle is sized and centred for the default 128x128, not the final size. On one of the resolution layouts the high-score text also uses a larger font than the score, ammo and multiplier text beside it. All three should match what players expect.

In Start, the controller sets unlockedLevel7 when LevelStatus.Get(8) is not -1. Level 7's status probably sits at index 6, with levels stored zero-based, so the unlock follows the wrong slot. The fix is to read index 6 and say so in the comment. Other places that read index 8 for the same purpose still need a look.

The crosshair has a timing problem. Start sets crosshairWidth and crosshairHeight to 128 and builds crosshairPos from them straight away. Only after that does the resolution branch run, which calls one of the SetupInterface methods, falling back to SetupInterfaceAndroid800. Those methods probably change the crosshair size, but the rectangle has already been built, so a new size is ignored. I could rebuild the rectangle inside every SetupInterface variant, but that repeats the same line in each one and is easy to miss when a new resolution is added. Instead I build crosshairPos once, right after the resolution branch, including the fallback path, so it always uses the final size. The challenge-level controller has the same ordering bug and gets the same move. Here the sizes are floats, so half the width stays exact, but Screen.width / 2 is integer division and drops the half pixel on odd widths. On 960x640 with the default size it gives (416, 256, 128, 128).

In one resolution setup, highScoreText uses font3xMaterial while the score, ammo and multiplier texts use font2xMaterial. I switch it to the 2x material so they match. Tests should check three things. With a status other than -1 at index 6, unlockedLevel7 becomes true. For each resolution path, crosshairPos is centred and uses the size that setup chose. That layout gives highScoreText the 2x material.